The final results slide stores the "ticket-question" pieces of each bPar entry in a variable called aBParLength. The name suggests a length, not the pieces of a split entry, so the tally of correctly answered questions is hard to follow. The variable should have a name that matches its contents, and the counting itself should not change.

In OnEnable the final slide resets truecolInt, then goes through each entry of bPar for the current category in sectionmanager. Each entry is split on '-' into an array that is misleadingly named aBParLength. The two pieces are used to read the PlayerPrefs key correctotvet_<ticket>_<question>, and truecolInt is incremented when that key holds 2. The array holds the ticket and question parts, not a length, so I'm renaming it to split. Nearby files are getting the same treatment: showCategors' parameter becomes categoryID, and showQuestions' counter becomes answered because it counts both correct (2) and wrong (3) answers.

This is a pure rename. The key format, the == 2 check, and the loop bounds stay exactly as they are. The existing comment still holds: an entry without a dash makes split[1] throw. I'm deliberately not fixing that here, so that behaviour stays comparable. Any test should confirm that truecolInt comes out the same for a given set of PlayerPrefs values before and after the rename.